The boolean that `TextCheck.SafeFilter` reports, telling whether a filtered string broke its length or rule limits, is passed by reference throughout the album business rules. That suggests the value going in matters, when it is purely a result. Every caller has to pre-set the flag, and a stale value from an earlier field could in principle be seen as this field's result. `SafeFilter` is moving to return this flag as a plain output. The album code, like the other modules that call it, must pass it that way so it keeps building and validating exactly as it does now.

Today each album method declares `bool IsDummyFilter = false;` and passes it by `ref` into `TextCheck.SafeFilter` once per text field. Two overloads are in use. The record count and listing paths call the eight-argument form with `true, false` before the flag and never look at the flag afterwards, so an out-of-range title or description filter is cleaned and used without raising anything. The add and update paths, along with the title-only and description-only updates, call the seven-argument form. After each call they check the flag and throw `ParamsError` with the field name, label, bounds and rule string, such as 1 to 255 with "1111110" for Title and 0 to 2000 with "1111000" for Description.

The trouble is the parameter mode. As `ref`, the flag reads as an in-out value, so whether `SafeFilter` looks at the incoming value depends entirely on its body. In the count and list paths the same variable is reused for Title and then Description with no reset between them. If `SafeFilter` only ever sets the flag to true and never clears it, a true from Title could survive into Description. That is harmless only because nobody reads it there. The signature is probably becoming `out` in the shared library. The photo rules, the comment rules and the blog article rules all switch their calls the same way, which fits that. If so, these call sites stop compiling until they match.

I could keep `ref` and ask for a `ref` overload to be kept in the library, or reset the flag by hand before every call. Both keep an ambiguity that the compiler can remove for me. With `out`, `SafeFilter` must assign the flag on every path, so after each call it describes only that call. Callers also can no longer rely on any value they pass in. That matches how the add and update callers here already treat the flag: set it, call, test at once.

I am leaving the `= false` initializers alone. They become redundant with `out` but do no harm, and dropping them would only widen the edit. Whether a caller ignores or checks the flag stays the same, so the count and list paths still never throw for text filters, and the add and update paths still throw on the first failing field. The `ParamsError` arguments, the field order and the bounds passed to `SafeFilter` stay as they are. I have to convert both overloads, the eight-argument one used for searching and the seven-argument one used for writes, in every method here: count, list, add, update, and the single-field title and description updates.

Elsewhere, every other caller of `SafeFilter` across the solution needs the same change. The files I know about already have it, but I should search the whole project for remaining `ref` calls to `SafeFilter`. Any I miss will fail the build, which at least makes them easy to find. I also need to confirm that the library's new signature really is `out` for both overloads.

Tests should pin down behaviour that must not move. Add or Update with an empty or 256-character title throws `ParamsError` naming Title, and a valid title goes through. A Description over 2000 characters throws in Add but not in the count or list calls, which still return results. In Add, a valid Title followed by an invalid Password must fail on Password and not earlier. A sequence of all-valid fields must not throw, which shows that no flag value carries over from one field to the next.